The PBAP client's public progress event is misspelled as PbapPogressUpdate, and a warning log says "wowrker". Callers in the app pages and the tests have to subscribe by the misspelled name. The event and log text should be spelled correctly, and every subscriber should keep working.

In the PbapClient class, the public event PbapPogressUpdate has type PbapPhonebookProgressUpdateHandler. WorkerEventVCardImportsProgressChanged raises it and passes the running count of imported vCards. The cancel path logs "Attempt to cancel null wowrker!!". Both are typos. The event one matters more because it is public API: anyone subscribing has to repeat the typo. I will rename the event to PbapProgressUpdate and fix the log text. I will not add a correctly spelled alias next to the old name, because that keeps the typo alive and the subscribers are all in this codebase.

The rename breaks the build for every subscriber, so each `+=` on PbapPogressUpdate must be updated. That includes the two page classes that create pbapClient and the test helpers that attach empty lambdas. I'm also tidying a few other unclear names on those pages. I should search the whole project for any remaining references. A test should confirm that a handler attached to PbapProgressUpdate still receives progress values during a pull.